The web service class has accumulated noise that makes it harder to read and maintain. One comment in `UserControl` contains a stray template fragment, so it no longer reads as a sentence. In `GetUserid`, the local result variable has the same name as the method, which is confusing. Several places, including the date-parsing helper and the stock, stock-group, folio and invoice readers, declare a `DateTime` or `int` and then immediately overwrite it. Please tidy these spots so the code reads plainly. Behaviour, return values and SQL text must stay exactly as they are.

The class mixes database access with many small, repeated patterns. Several of them do more work than they need to. The comment on `UserControl` reads "Kullanıcı adı ${şifre bilgilerine…", where a stray `${` has replaced the word "ve", so the sentence is broken. `GetUserid` declares a local `int GetUserid`, which shadows the method's own name inside its body. It assigns 0 when `UserName` is empty, reads `USERID` through a `SqlCommand` bound to `@KODU`, closes the reader and returns that local. The code is legal, but a reader has to stop and check whether `GetUserid` means the variable or a recursive call. I'll rename the local to `ID` and leave every statement in the method as it is, including the redundant empty-name branch and the `UserName ?? ""` parameter.

The other recurring pattern is a two-step initialisation. A local is declared with a default value and overwritten on the very next line. This happens in `sqlDateTimeParse`, where `new DateTime()` is immediately replaced by `DateTime.Parse(sqlDateTimeString)`. It happens with `StokId` and `GrupId`, which start at 0 and then take `Itm.ID` and `ItemGrp.ID`. It happens with every `dtTarih`, `dtVade`, `dtGelis` and `dtAyrilis` in the folio and document readers, each created as `new DateTime()` and then assigned from `sqlDateTimeParse`. The first value is never observed, so these can safely collapse into a single declaration with an initialiser.

For `sqlDateTimeParse`, I could keep a named local and just drop the throwaway initialisation. Returning `DateTime.Parse(sqlDateTimeString)` directly is shorter and still leaves the empty-string guard in front of it, which returns `new DateTime()`. That guard matters: `DateTime.Parse` would throw on an empty string, and callers pass `Rd["TARIH"].ToString()` and similar values, which can be empty when the column is null. So the guard stays untouched and only the tail of the method shrinks. I'll also leave the `DateTime.Parse` call itself alone. Changing the culture or parse method would change behaviour, and that is outside this tidy-up.

Edge cases are few because nothing observable changes. `StokId` and `GrupId` are still concatenated into the same SQL strings with the same `"0" + StokId.ToString()` prefixing in the stock lookup. The `GrupId>0` check still branches the same way. The date fields `wsD`, `wsM` and `wsY` are filled from the same `DateTime` values. One folio loop has long runs of trailing whitespace on its lines. I'll keep edits there limited to the statements being merged, so that formatting isn't reshuffled more than necessary.

Nothing outside these methods should need to change. `GetUserid`'s signature and return type stay the same, as do `sqlDateTimeParse`'s, and every call site keeps the same arguments. The comment fix only touches text. It's still worth a quick build to confirm that renaming the local to `ID` doesn't collide with any field or other local named `ID` in that method's scope. I believe there isn't one there, but I'll check.

For tests, the useful points are behavioural. `GetUserid` should return the stored `USERID` for an existing `KODU` and 0 for an unknown or empty name. `sqlDateTimeParse("")` should return `default(DateTime)`, and a valid date string should parse to the same value as before. A folio or document read should produce identical `Tarih`, `Vade`, `Gelis` and `Ayrilis` day, month and year fields, including zero-dated rows where the column comes back empty.